The level-loading and drawing code on this game screen is hard to read and easy to break. Variables carry meaningless names like `temp`, `start`, `asd` and `attempt`. The tile size of 64 is typed as a bare literal in many places: world size, camera bounds, trap placement under the ball, and trap overlay drawing. Anyone changing the tile size, or just trying to follow the code, has to hunt these down. Please tidy this up so names say what the values are and the tile size comes from one place, with no change in game behaviour.

The spawner parsing reads `phaseCount` and fills an int array from each `sEventsN` property. It appears twice, once around the first spawner case and again in the later loader. In both places the array is called `temp` and the split strings are called `start`. The texture-loading code reuses one string, `asd`, for both the background and foreground names. The trap overlay in the draw loop stores the return value of `Tile.Draw` in `attempt`, which suggests a retry rather than a trap slot. None of these names tells a reader what the value holds. The comments already explain the meaning, so I'll rename to match: `sEvents`, `fields`, `textureName` and `trap`. I'll update the comments that cite the old names in the same pass, so they don't go stale.

The literal 64 is the tile size. It is used for `areaWidth`/`areaHeight`, for the `Camera.WorldRect` set after `LoadLevel`, for the ball-to-tile conversion passed to `Tile.SetTrap`, for the camera clamps, for the tile loop bounds, and for centring the trap overlays. A `tileSize` name probably already exists in this class, because nothing else in the project is being touched to supply it. Before relying on it, I need to confirm that it is declared, that it is an int, and that it equals 64.

The int type matters for behaviour. `(int)ball.Pos.X / tileSize` and `(int)camX / tileSize` depend on integer division to produce tile indices. If `tileSize` were a float, those would turn into fractional divisions and the trap placement and loop bounds would shift. With an int, every expression yields exactly what the literal gave.

In the overlay position, I can drop the explicit `(float)` casts. `i + 0.5f` is already a float, and multiplying a `Vector2` by an int converts it to float, so tile (2, 3) still lands at (160, 224).

The `bStory` loop currently assigns the result of `Split('/')` to a local and then stores that local. I'll assign the split array directly. It is the same array, so nothing changes.

I considered pulling the duplicated spawner parsing into one helper, since the two copies are identical. That would be the natural next step, but it changes structure rather than naming. It also touches two loaders that may have reasons to diverge. For now I'll keep this to renames and the constant, and leave extraction for a separate, deliberate step.

I'm also not touching the separate 64-pixel shift that the background copy uses in texture space. It is described as a texture offset, not obviously the tile size, and tying it to `tileSize` without checking could quietly couple two unrelated values. A few comments still say "64 pixels per tile" or "(tiles - 1) * 64". Those remain numerically true while `tileSize` is 64.

This is meant to be behaviour-neutral, so a test should compare before and after on the same map. `Camera.WorldRect` should be 6400 by 3200 for a 100 by 50 grid. The camera clamp limits should be (tiles - 1) times 64. `SetTrap` should receive the same tile coordinates for a given ball position, including positions just under a tile boundary. Overlay draw positions should stay centred at (i + 0.5, j + 0.5) times 64. Spawners should get identical phase arrays, and a property with fewer than nine fields should still throw at the index.